The licence-refusal test only proves that a cancel is queued when a command starts without a valid licence. It does not prove the command is actually cancelled before it reads any input. It should show three things: the refusal message, the cancel being echoed, and the pending input left unread. Now that refusal really cancels commands, the COPY, MOVE, ERASE and envelope-copy event tests would be cut short by it. Those tests should run as though the licence were granted, so they keep checking balloons, design notes and item ids rather than licensing.

Today the licence test runs NetList, reads the next answer from the host and expects ChrW(3). That only proves a cancel was put in the input stream. It says nothing about whether the command stopped. NetList probably never asks for input, so the test could not tell a queued cancel from a cancelled command anyway. I want a command that prompts for something. InsertTerminator asks for a point, so I queue "0,0" first and then run it. The test expects the refusal text, a "*Cancel*" echo on the console, the ChrW(3) answer, and then "0,0" still waiting as the next answer. That last read is the real check: the command gave up before it consumed the point. The test name changes too, because it now describes a cancel rather than a queued one.

Refusal now cancels for real, and that creates a knock-on problem. The other tests in the class drive COPY, MOVE and ERASE through the same document. The handler's command-start check would end those commands before the balloon or design-note logic runs, so those tests would fail for a reason unrelated to what they cover. I do not want each of them to fake a licence inside the fixture. That would change the shared EventHandlerFixture and also affect the refusal test, which runs in the same class.

Instead I give the class a per-test helper. It takes the fixture's handler off the circuit's CommandWillStart and keeps only the one thing the rest of the code relies on after a successful start, which is that a command is marked active. The helper applies to a single Circuit, so the refusal test still sees the real handler. To do this I need to keep the fixture in a field instead of throwing it away in the constructor. The four event tests each call the helper right after creating the circuit and before any command runs. This includes MoveTakesTheSymbolsBalloonAndDesignNoteAlong, which runs ShowHideDesignNotes before it moves anything.

Some details need care. The handler has to be removed with a delegate that is equal to the one the fixture attached. If the method name or the delegate type differs, RemoveHandler silently does nothing, and the tests would quietly go back to being refused. It is also worth confirming that the other tests in the class, which do not call the helper, do not depend on command-start behaviour.

What the tests should pin down is this. A refused command echoes its cancel and leaves the queued point unread. The copy, move, erase and envelope-copy behaviours still produce the expected balloons, note positions and new item ids once the command is allowed to proceed.